When an SDataGridView is bound to a DataTable whose bool column holds a database null, the grid throws. It fails both when painting a check box cell and when a cell is clicked to toggle it, because the value is cast straight to bool. Such cells should paint and behave as unticked. Separately, clicking the header of a plain check box column set to read-only should not tick or untick every row.

The painting code and the click handler in SDataGridView only guard against a plain null before casting the cell value to bool. A DataTable bool column that has no value hands back DBNull.Value, which is not null, so the (bool) cast throws an InvalidCastException. Checking null more carefully would still let other odd values through. The simplest sound test is "val is bool": anything that is not a bool falls to the default unticked state. That matches what the existing comments already mean by a null value. In the click path, the flip then turns DBNull into true, which is what a user expects from ticking an empty box. Whether writing true back into the bound column works correctly probably needs a look in the lines after the flip.

The header toggle on a plain DataGridViewCheckBoxColumn currently walks every row and sets the values even when the column is ReadOnly. That bypasses the read-only intent, so I add a ReadOnly check beside the existing exclusions for the radio-button and S check box columns. A test should bind a DataTable with a DBNull bool row to the grid, then draw it to a bitmap and invoke OnCellMouseClick on that cell, and assert that neither call throws. A case for a read-only header click leaving the values untouched would also be worth having.